The internal operation service in the V10 API does not compile. Its constructor and methods use per-instance state: the plug-in, the extension point, the locked-objects token, a disposal guard, the continuous locks and an edit-session counter. None of it is declared. The service needs that state back so the API builds and behaves as before.

The constructor of OperationServiceInternal takes an IPluginHost, an ExtensionPoints value, an ILockedObjectsToken and an isContinuous flag. It already sets editSessionCounter to int.MinValue, but the class has no fields to hold any of this. I will declare the three constructor inputs as readonly fields typed exactly as the parameters. The guard used around calls and Dispose becomes a readonly ReaderWriterLockSlim: calls hold it for reading, Dispose for writing. The counter is a plain int, not readonly, because handing out a session changes it. I still need to look at how it is incremented.

For the continuous locks I use a volatile CompositeDisposable. It stays null when the service is not continuous, and Dispose probably swaps it out while calls may be reading it. I need to confirm that the members using these fields match the chosen types and modifiers. The same gap exists elsewhere, so it has to be filled there too. NotificationService needs its Log, plugin and provider fields. EditSession needs editActions, number and disposed. The editors namespace needs the IActionResult and IEditActionBase interfaces.

A build of the project is the first check. Beyond that, a test should confirm that consecutive edit sessions get distinct numbers, and that disposing a continuous service releases its locks exactly once.